When a program's message database (for example SydeLor's) is missing, it is always created from the generic GMessage.sql schema, which holds no messages. SydeLor's criteria lists and similar combos then fill with nothing useful. A program that ships its own message rows should have its database created from those rows, and every other program should keep using the generic schema.

Today GMMessage.Init opens DataBaseName through GMDB.OpenAccessFile with the fixed schema name "GMessage". A missing GM<program>.mdb is therefore always built from GMessage.sql. A program whose screens bind message domains, such as SydeLor's criteria list or send-to-home, gets an empty store, and each entry reads as its domain and number. The fix is to take the file's base name from GGBasic.LocalPath(DataBaseName) and ask GMDB.FindSchema whether a schema of that name exists. If one does, I pass that name; if FindSchema returns Nothing, I fall back to "GMessage". This keeps the generic behaviour for programs that ship nothing, and it avoids hardcoding program names in GMMessage.

Some things depend on this. The combo domain constants in GDeclaration (EDMInfoDeviceModel, ELEDate) have to match the domain numbers in SydeLor's shipped rows, so they change as well. An existing .mdb is untouched, because the schema applies only on creation. I also need to check how FindSchema resolves a name, probably relative to the program's code folder. A test should open SydeLor's screens on a fresh workstation and assert that a criteria combo offers its items with their labels, e.g. the sale-history accounting-date criterion and the customer criteria list.